The image library class, and the graphics and manager classes around it, expose far more public API than anything uses. The library carries its own drawing helpers (plain, blended and nine-slice), size and offset shortcuts, and a public reference to its manager. Graphics publishes its opacity and blend state and the back buffer, images hand out their texture property and constructor, and the manager has a settable mouse location and a separate FPS property. I want the public surface cut down to what callers actually need, so the library is easier to reason about and internals cannot be changed from outside. The frame rate should still be visible on the debug label.

Right now DXImageLibrary has public Draw, DrawBlend and DrawSliced methods. Each looks up a DXImage, gets its texture, and then reaches straight into Manager.Graphics to save the opacity or blend state, set it, set Sprite.Transform, draw, and restore. GetSize and GetOffSet are thin wrappers over the static GetArea. These are the only reason the file imports SlimDX, and the only reason it needs to read Graphics.Opacity, Blending and BlendRate from outside DXGraphics. Keeping them public ties a data-loading class to sprite rendering state.

I plan to delete those five members instead of keeping them and narrowing their visibility. Either way the library would still depend on rendering internals, and they would still be code nobody calls. Once they are gone, Manager can become internal, because DXImage still needs it in TryGetTexture to reach the device, and that is the only use left. The SlimDX using goes too. VisiblePixel, TryGetImage, GetArea and ReadData stay as they are. Before deleting, I need to check the project for other callers of Draw, DrawSliced, GetSize and GetOffSet. I also need to check whether DXSlice is used anywhere besides DrawSliced; if not, it probably becomes dead.

The same tightening applies around the library. In DXImage, the public Texture property becomes a private field, so TryGetTexture is the only way to get a texture and lazy creation can't be bypassed. TextureValid and Resource_Dispose move over to the field, and the constructor becomes internal because only the library builds images. In DXGraphics, Opacity, Blending and BlendRate become private, along with MainSurface. Callers keep the SetOpacity and SetBlend methods, but they can no longer read the state back. In DXManager, MouseLocation gets a private setter. The FPS property goes away, and the manager's frame loop writes the frame count into the debug label text ahead of Scene.UpdateDebugLabel(). That way the number is still shown without its own public property.

There are a few edge cases. The test that opens a library with a missing image used to call Draw just to prove nothing threw. Now it should assert that GetArea with the offset returns Rectangle.Empty, which still checks the missing-index path. The opacity test loses its library entry point. It has to fetch the image and texture itself, then call SetOpacity(0.5F), set the sprite transform, draw, and call SetOpacity() to reset. Because Opacity is now private, the test can't check that the value returned to 1, so that assertion has to go.

The blended-pixel check should stay the same. Drawing a 2×1 image at (10, 10) with one opaque pixel over a blue clear at half opacity should give red and blue channels in the 126–129 range. The transparent neighbour at (11, 10) should stay exactly blue. That pins down that opacity is applied through the graphics state and that transparent pixels are not touched.

After this I will build the whole solution so any remaining external use of the removed members or of the now-private properties shows up as a compile error. Then I will run the manager tests to confirm that texture loading through the internal Manager still works.